The card transaction model no longer builds cleanly against the current model and service libraries. It imports namespaces it does not use. It refers to a mission state that probably no longer exists. Its "always Cleared" rule for non-Bratera transactions uses a bare PaymentState name that does not reliably mean the model's enum. The file needs to compile again without changing how transactions are displayed.

Today the constructor sets PaymentState from TransactionSource. A BrateraCard transaction keeps its stored state, and every other source gets PaymentState.Cleared. Inside this class, PaymentState is also a property. A PaymentState type may also be visible through the NoteDeFraisPortable.Model.Payment import, so the bare PaymentState.Cleared does not clearly bind to the model enum. I will write it as Model.PaymentState.Cleared. That matches how the file already qualifies Model.MissionState, and it avoids renaming the property, which other code and serialization may depend on. The usings for Bratera.Service.Common.APIHelpers and NoteDeFraisPortable.Managers are unused, so they go.

Both mission-state switches, the hex colour one and the StateStyle one, list Model.MissionState.Rejected as a case that falls through to Done. Rejected is probably gone from MissionState, so I will drop that case label. Done keeps #2F455C and the "grey" style, and Refused stays red. I still need to confirm that Rejected really no longer exists, because otherwise such missions would fall to whatever follows each switch. Other callers still need a look: several files are dropping stale usings and moving to renamed arguments such as invoiceDates. A test should pin that a non-BrateraCard transaction ends up Cleared, that a BrateraCard transaction keeps its state, and that Done still maps to grey.